The pulses-per-revolution limits on a tacho input channel are reported only as plain errors. Out-of-range values should be reported at the activation-error level, matching the other configuration checks whose failures should block activation, so a bad setting cannot be activated.

Right now the validation rules of XmxTachoInputChannel hold two ValueComparisonValidationRule entries on PulsesPerRevolution. One requires GreaterThanOrEqualTo MIN_INCLUSIVE_PULSES_PER_REVOLUTION and the other LessThanOrEqualTo MAX_INCLUSIVE_PULSES_PER_REVOLUTION. Both are raised at ValidationResultLevel.Error. The same sweep moves similar checks in other packages to ActivationError: fieldbus register min/max and constant checks, gap extraction, OPC UA states groups and orbit vectors. So the intent is that these range violations are the kind that must block activation, not just be flagged.

I only swap the level argument on both rules. The comparison type, bounds and property selector stay as they are, so the inclusive limits keep their meaning. I don't add a separate activation check. The level on the rule is how the framework already signals this.

A test should build a channel with PulsesPerRevolution just under the minimum and just over the maximum and assert the results come back at ActivationError. It should also check that the exact boundary values produce no result. Any existing tests that expect Error here probably need updating too.